The SPISC report and register-access code is hard to read, and some of its names mislead. The flag that marks a Device_TFG2S_VRG_01 report is just called "devFlag". Grid cells are addressed by bare column numbers such as 4 or 1. The write-failure value that callers compare with register addresses is named as if it were a list index. Casts on constants and already-typed values add noise. Please tidy this up so the code says what it means. Printed reports, register reads and writes, and report totals must behave exactly as they do now.

The report page drawing in this file branches on a boolean computed as comboBoxDevice.Tag is Device_TFG2S_VRG_01. That boolean picks 8 or 11 table columns, decides which header names, widths and cell values are gathered, and hides the working-volume totals under the table. It is called devFlag, so every reader has to go back to its definition to learn which device it means. I'll rename it isTFG2S at its declaration and at every use: the column count, the header-name and width branches, the row-content branch, and the two `== false` checks around the totals. The logic stays exactly as it is.

The file also has casts that do nothing. width arrives as a float, because the print handler computes it from a float rectangle width, so (float)width in the scaleK expression is redundant. The constants 24 and 1 passed to ReadRegVariables fit in ushort, and a constant 1 assigned to PrinterSettings.Copies fits in short, so the compiler converts them implicitly. I'll drop those casts. In the print handler the local gr exists only to hand e.Graphics to SPIEX_Report_DrawPage, so I'll pass e.Graphics directly. None of this changes the generated behaviour. The rType == 2 branch keeps its fixed 1.2 factor.

The sibling files have the same problems, and I'll fix them together. The totals logic tests row.Cells[4] to decide whether a row is the first one with data. That 4 is meant to be the Vn column, so I'll write ColumnReport_Vn.Index instead. That way, reordering the designer columns can't silently break the baseline check. The clock-sync code writes into dataGridViewWorkVariables column 1, and a comment explains that column 1 is taken to be the value column. Using ColumnVarValue.Index makes that comment unnecessary. In the record handler, lastIndex actually holds timeNS.Length, and the code then reads index lastIndex - 1, so timeNSLength is the honest name.

FormWriteVariables exposes FailWriteIndex, but callers compare it with register addresses. An existing comment says exactly that. Renaming it FailWriteAddress fixes the misleading name where it starts. I still need to look at every caller and at the form itself to be sure the value really is an address and that nothing else reads the old name. The negative-means-success convention stays, and the comment can shrink to say just that. The casts on 0x4159 and 24576 go too, since both constants are within ushort range.

The (int) casts on timeNS entries need more care. One comment claims the cast drops fractions, which would only be true if timeNS held floating-point values. TimeSpan's (int, int, int) constructor will only accept the element without a cast if the element already converts implicitly to int. So I'll check the declaration of timeNS in the record type before removing those casts. If its element type converts implicitly to int, the casts are redundant and the comment is wrong, so both should go. If it doesn't, the casts have to stay.

This is a pure readability change, so a test should pin down that output does not move. For both device types, it should render the report page for a fixed set of grid rows, in normal and settings (rType 2) modes. It should check that a TFG2S report still gets 8 columns with no working-volume totals and that other devices get 11. It should confirm that the first-row baseline and the running m_Rep_V and m_Rep_NSTime sums come out the same. It should also check that the clock values land in the value column and that a failed write still reports the same register.